The windows that display scan results read the analysis result under names such as Assessment, Score, Trust, Summary, Reasons and Process. The result object only stores Verdict, FinalScore, Confidence, AnalysisReport, MalwareType and FilePublisher. The windows need to read those values under their own names so the results appear and the project builds.

The nested result class stores its data as Verdict, FinalScore, Confidence, AnalysisReport, MalwareType, FilePublisher, ResponseTokens, Lines and ErrorMessage. The window code probably expects other names for the same values. I could rename the fields or edit every window, but the parsing code and the new tests use the current names, so both routes would spread the change widely. A cleaner fix is to keep the stored properties as they are and add forwarding properties inside the class, so no second copy of any value exists.

Assessment, Recommendation, Score, Summary and Details each get a getter and setter, because some windows probably assign them. PatientZeroVerdict, Trust, ModelSum, Reasons and Process get only a getter. Reasons returns object because MalwareType's type is unclear, and I still need to check what callers cast it to. A test should check that writing through an alias updates the stored property and that reading it back gives the same value.